The permission modules in TipoModulo are being reorganised into one consistent scheme, and the session registration view still uses the old, scattered names: Sessao, Reuniao and AudienciaPublica for the form's module, TipoSessao for the button that adds a type, and SessaoDocumento for the documents action. Until it follows the new scheme it will not line up with the module each screen is now opened under or granted under, and it probably will not compile once the old members are gone. Sessions, meetings and public hearings should keep picking the right document type, and the type and documents buttons should follow the reorganised permissions.

This view is the registration form for sessions, meetings and public hearings. In both the include path and the edit path, it switches on this.Modulo to set TipoDocumentoSessao from Configuracao: DocumentoSessao, DocumentoReuniao or DocumentoAudienciaPublica. Any other module leaves TipoDocumentoSessao as it was. The form then checks TipoModulo.TipoSessao to decide whether IncluirTipoButton is enabled. It checks TipoModulo.SessaoDocumento, together with Configuracao.DocumentoSessao, for AcoesDocumentosToolButton. It also passes SessaoDocumento as the module when it opens the Documentos.ListarView child form.

The cause is the restructuring of TipoModulo. Modules are now named after the area and the screen. The session list view moves to SessoesLista, ReunioesLista and AudienciasPublicasLista. Document lists in the sessions and authors views share DocumentosLista. The type lookup editors share Tipos, which the boxes view also adopts in place of TipoCadastro. Registration forms therefore take the Cadastro suffix: SessoesCadastro, ReunioesCadastro and AudienciasPublicasCadastro. My view still names the old members, so it has to be brought onto the same vocabulary.

I could keep per-area aliases such as a session-specific document module. The other views are dropping exactly those: Memorial, CaixaDocumento-style names and Documentos are collapsing into DocumentosLista or an area-specific name. A private alias here would keep the permission tables split for no gain. So I map each old member to its counterpart in the new scheme. I leave the surrounding logic alone: the Ativo handling in the Listar calls, the way the child form's own session loads the record, and the second argument Configuracao.DocumentoSessao in the documents permission check.

The edge case I care about most is the silent fallthrough in the switch. If whatever opens this form still passes the list module, or some other value, instead of the new Cadastro one, no case matches. TipoDocumentoSessao then keeps its prior value, which could be null, and the failure only shows up later, when the documents action reads TipoDocumentoSessao.Descricao. Before relying on the switch, I need to check the callers, probably the session list view's open-registration path via ModuloPropriedades.Cadastro, and make sure they hand over SessoesCadastro, ReunioesCadastro or AudienciasPublicasCadastro. The list view now keys its document windows under DocumentosLista, with the session passed as data. This form opens its document window under the same module without passing data. I should still check whether sharing the module key changes how open forms are found or closed.

Other code has to move too. ModuloPropriedades, which supplies Tipo, FrequenciaLista, VotacoesLista and Tribuna here, probably derives its values from the module and needs to know the new Cadastro members. Permission seeding and stored grants keyed by the old enum values will need a migration or remapping. Otherwise users may lose access to the types and documents buttons, or gain access they should not have. The remaining references across the desktop project need the same renaming.

A test should pin down that each of the three Cadastro modules selects its matching Configuracao document type, and that an unrelated module leaves TipoDocumentoSessao unchanged. It should also confirm that IncluirTipoButton follows the Tipos permission, and that AcoesDocumentosToolButton follows DocumentosLista with Configuracao.DocumentoSessao. Finally, it should check that the documents child form is opened under DocumentosLista, so the list view's open-form checks and this view agree on the module.